The shadow-copy tool code resolves the root of each path through a shared reparse-point helper whose name does not say whether it expects a file path or a directory path. Every caller here passes file paths: the input files grouped by volume, and the local path mapped into a snapshot device. The helpers are being split so callers state which kind of path they hold, and this code needs to follow along without changing behaviour. The file also carries a pile of unused imports that hide what it really depends on, and these should go.

Right now the tool groups `_inputFiles` by volume by calling `ReparsePointsUtils.GetPathRoot(file.Path())`. It skips entries whose `PathRootInfo` is empty and keys the dictionary on `NtfsRootOrRootPath`. `GetSnapshotPath` calls the same helper on `localPath` and takes `RootPath` as the drive letter, returning null when that is empty. Both inputs are file paths. With the reparse-point utilities now split into file-oriented and directory-oriented entry points, I switch both call sites to `GetFilePathRoot`. I expect it to return the same `PathRootInfo` shape, so the `IsEmpty` check, the ordinal-ignore-case key and the null return for an empty drive letter all stay as they are.

The using list has grown stale. `Operations.Models`, the shadow-copy `Removal` namespace, `ExecutionContext`, `MainLoop.Task`, both WindowsPrivilege namespaces, `VALSAFEN.Context` and `SharedContext.Serialization` are probably not referenced anywhere in this file, so I drop them. Removing them could surface a type that was only resolving through one of them, so I need to build to confirm nothing else breaks. While I am at it, I fully qualify the `GetLongPath` call in the temp-file size lookup as `Alphaleonis.Win32.Filesystem.Path`. That makes it unambiguous which `Path` is meant, whatever other imports sit at the top of the file, since `System.IO.Path` could otherwise compete for the name. It matters because the result feeds an Alphaleonis `FileInfo` for long paths.

Other callers of the old helper elsewhere still need a look, to decide whether each one holds a file or a directory path. A test should pin down that grouping input files by volume gives the same keys as before, including files reached through a mount point or junction where `NtfsRootOrRootPath` differs from `RootPath`. It should also check that an unrooted path is still skipped, and that `GetSnapshotPath` still returns null for one.